Saved progress is not restored when the game boots. After a restart, the chosen class, unlocked classes, collected materials and total score fall back to defaults until some screen happens to load them. They should be restored at startup, before any screen opens, so every screen and the level see the saved values.

Today the `stats` singleton wakes up, sets itself as the persistent instance and calls DontDestroyOnLoad. It sums a stat from its base value plus the selected class, gloves, boots and equipment, but it never loads the saves. Nothing at boot calls `myGameManager.LoadLoadout` or `LoadScores`. That leaves `selectedClass`, `totalScore`, class selectability and `MatsManager.totalMats` at their defaults until something else loads them. I'll load both saves in `stats`. It has to happen in `Start` rather than `Awake`, because the load writes into the catalogue singletons (`startStatsManager`, `MatsManager`), and they all need to be awake first. I'll also update the class summary to say it does this.

The test should save a Tank selection (class 1), mark class 1 selectable, add 4 "cell" mats and set a score of 250. It then starts a fresh run, builds the catalogues and advances one frame. It should assert that `maxHP` is 150, class 1 is still selectable, the cell amount is 4 and `totalScore` is 250.